Querying a device's cached state by property name only reaches the fields exposed under the basic `listEntry` record. Callers need to read the extended set of per-device fields (for example nested channel properties) through the same property-name lookup, so the query should target the extended entry record.

Today the method checks the property name against `^[A-Za-z0-9_.\[\]]*$`, or lets a null through, and then builds `SELECT listEntry.{0} FROM CACHED ivmGetDeviceState`. It passes that to `provider.QueryOemInfo<S>` with the device id. Because the prefix is hard-wired to `listEntry`, any field that exists only on the extended record cannot be addressed. The fix is to point the query at `listEntryEx` instead. I am not adding a second code path or a choice of prefix. That would widen the interface, and it rests on the assumption that the extended record holds everything the basic one did. Other changes probably make the cached state expose `listEntryEx`, and I still need to confirm that.

The validation regex and the null handling stay as they are. The comment about a null name has to be updated so it says the name now formats to "listEntryEx." with nothing after it. A test should check that a known extended-only property such as `channels[0].name` resolves. It should also check that a basic field the callers already rely on still resolves, and that the null and rejected-name branches behave as before.